Several output routines (the dissolve runner, the field helper's copy, the table builder, the attribute rules, the grid extent builder, the snap processor) each pick a workspace factory from the output kind and open the output's folder themselves. The copies have drifted, some using the coclass-suffixed factory types, and any fix to the choice must be made in every one. Opening the workspace an output path lies in should behave the same everywhere and live in one place.

In the dissolve runner today, a Select Case on pKind chooses FileGDBWorkspaceFactory for 53651, AccessWorkspaceFactory for 53743 and ShapefileWorkspaceFactory for anything else, then calls OpenFromFile on the directory of outPath. That exact pattern is repeated, with small variations, across the other output routines. The need is duplication: the kind-to-factory mapping should have one owner. I'll give FieldHelper a public function that takes outPath, runs ValidateOutputFilePaths itself, defaults to the shapefile factory, overrides it for the two geodatabase kinds, and returns the opened workspace typed as IFeatureWorkspace. Here the call site just becomes one call; the local stays typed as IWorkspace and the later casts to IWorkspace2 and IFeatureWorkspace are unchanged, as is the NameExists check that returns Nothing.

The helper validates the path again, so pKind is computed twice here; pKind is probably still needed earlier in this routine to prepare the fields, so I keep it. The default matches the old Case Else, so any kind other than the two geodatabase ones still opens as a shapefile folder. The other routines switch over too. In the table builder and the attribute rules, unknown kinds still return Nothing before any workspace is opened. A test should create an output in a file geodatabase, a personal geodatabase and a shapefile folder and check each opens with the right factory.